Printing a return form from the Reports menu does not reliably produce a form for the client the user has picked. The menu and the report builder seem to disagree about which form is being asked for. Each menu entry should print its own form, filled for the picked client, with that form's validation messages.

Today the Reports menu handlers call RepManager.RetForms with FIELD, FIEDL_2, FIELD_3 to FIELD_7 and FBT. The report builder checks for a different set of values: ITR5 to ITR10, and ITR13 for FBT. Its comments name the branches the same way, ITR5, ITR8 and so on, so the form-specific sections (status ticks, 44AB general info, StatusF5, IsDomesticCo, the FBT block) probably never match what the menu sends. I could translate FIELD_n to ITRn inside RetForms, but that keeps two offset numbering schemes alive. Instead I'll make the menu and the builder share one set, IT_RetForm_1 to IT_RetForm_8, numbered as the forms are, and renumber the comments to match.

The test should go through the real path a user takes. It creates a client with salary income, picks that client, runs the Statement of Income from its menu item, and then clicks the first return-form item. It should then assert two things: the last report carries Mst_Cly_Off.Cust_Nm for that client, and a "Validation Failure(s)" message names that client's code. The individual forms ITR-2 to ITR-7 need their own checks on the figures they print.